The radius and extension checks on fabrication parts (HasRadiusDimension and HasEXT) filter dimensions by a unit-type value named Length. Other parts of the code base are moving to the enum names Linear, Angular, Fixed, Real, Integer and Text. These checks need to use the same linear-unit value, so they build against that naming and keep matching fixed length dimensions whose names contain "RADIUS" or "EXTENSION".

HasRadiusDimension and HasEXT each call GetDimensions on the part. They keep the entries whose upper-cased name contains "RADIUS" or "EXTENSION", whose Type is FabricationDimensionType.Fixed, and whose UnitType is FabricationDimensionUnitType.Length. HasEXT then walks that filtered list and compares each position with Index. The related code elsewhere is switching to a consistent set of enum names: Linear and Angular for unit types, Fixed and Depth for the dimension type, and Real, Integer and Text for custom data. Length is not part of that set, so these two filters have to refer to Linear. The name checks, the Fixed check and the index loop stay as they are. Only the unit value changes.

I could wrap the comparison in a shared helper. But the sibling extension and inner/center radius lookups in another file are being brought in line inline, so I'll keep these inline too for consistency. Anything else that still uses Length, kNumber, kNumeric or ANGLE probably needs a look so the build stays consistent. A test should pin two things. A fixed linear dimension named "Inner Radius" makes HasRadiusDimension true. An angular or non-fixed dimension with the same name does not. HasEXT should return true only for an index that falls inside the count of qualifying extension dimensions.